When OverwriteKaKb is set, the lookup for an existing CEndConnections row still reuses a row that matches on geometry but has different or missing Ka/Kb factors. The requested Ka and Kb values are then lost. In that case only a row with those exact factors should be reused. Otherwise a new row should be created.

The query that looks for an existing end-connection row compares many geometric fields, such as SuppStiffHeight, the TriBracket dimensions, SoftToeLength and mHasCollarPlate, but never mKa1, mKa2, mKb1 or mKb2. The comment above the null check says so: Ka and Kb are not part of the match. So when OverwriteKaKb asks for specific factors, FirstOrDefault can hand back a row that carries other factors. The caller's Ka_1, Ka_2, Kb_1 and Kb_2 then probably never reach the data. I could mutate the found row instead, but other connections may share it, so reusing it would change their factors. Making the match stricter keeps shared rows intact.

I'll add a clause to the where condition. It is true when OverwriteKaKb is false. Otherwise it requires that none of the four columns is null, checked through the IsmKa1Null family of methods, and that each value equals the requested one. The null check has to come first, because reading a DBNull column on a typed row throws. If no row matches, the existing null branch creates a new row. I'll reword the comment to describe the new rule. Tests should cover three cases. With the flag off, rows with differing factors are still reused. With the flag on, a row with equal geometry but different or null Ka/Kb is not reused. With the flag on, a row with exactly equal factors is reused.